Several game tests, chiefly the inventory, loot, item-use and vehicle ones, are flaky. They pause for a fixed amount of game time and then assert on the screen or the server log. When the client or server is slow, the assertion runs before the message is handled or the UI updates, and the test fails for no real reason. On a fast run the pause is just wasted time. These checks should wait until the expected state actually shows up and fail with a clear description if it never does. That would make the suite reliable on loaded machines.

The tests in this file follow one pattern. They send a command, call run.Frames(0.5) or some similar fixed pause, and then assert. In the loot test they call Assert.Contains for "<- MSG_LOOT loot=" on run.ServerLog. In the weapon-swap test they compare the listed weapon names right after the drag. In the item-use test they call Frames(4.5) and then expect "-> MSG_THROWABLE_EXPLODE". In the vehicle test they wait one frame-second after pressing F before checking Unit(run).Mount. Every one of these is a guess about timing. Nothing ties the pause to the event the test cares about, so a slow server or client turns it into a false failure.

The harness already has the tools I need. run.WaitFor takes either a string or a predicate over the shown screen plus a description. run.Until polls any condition with a description and, as the setup code shows, an optional timeout. I'll swap each fixed pause and the assert after it for a wait on the same condition. Server-log checks become run.Until on ServerLog.Contains. Screen checks become run.WaitFor with a predicate. I could just lengthen the pauses, but that keeps the race and makes every run slower. Polling returns as soon as the state is reached. When the state never arrives, the description in the failure says what went wrong.

Some checks are racy in a subtler way. WaitFor on one string returns the first screen that has it, even if the rest of the screen hasn't settled. The setup waits for the 5.56mm ammo in storage, but the loot slot list may not yet show only the frag grenade. So that wait has to require both the ammo and the loot list equal to exactly "Frag grenade". The same goes for the bandage check: WaitFor the frag grenade, then Assert.Single on the bandages, can catch the screen before the used bandage is gone. The wait should need both parts together. After the throw, the screen must show a bandage and no frag grenade in one snapshot. Then Until waits for the explosion in the log and replaces the 4.5-second pause.

The vehicle test has no log line to wait on. Mounting should bring up VehicleNameBoard(Clone)/HealthBar/HealthText, so I wait for that before checking Mount under the server lock. After the second F press, I wait for VehicleNameBoard(Clone) to be gone before the checks that follow. I'll keep the existing Frames(1) after it for now, since what follows may still depend on the vehicle settling.

Some assertions should stay as they are. Assert.DoesNotContain for "-> MSG_LOOT unit=1" is a negative check. Once the request log line shows up, the server has handled the request, so checking for its absence then is meaningful. I can't turn it into a wait. The assertion right after, which checks that the frag grenade is still in the loot slot, can stay a plain assert too. I'll use SequenceEqual in the predicates because the old Assert.Equal compared sequences and the new check must be just as strict.

The same fixed-pause pattern shows up in the party, chat, leaderboard, movement, badge and leave-battle tests, so I'll change those the same way for consistency. Each changed test should still pin down exactly what it pinned before: the same strings, the same counts and the same server state. Only the timing changes, and a run should pass or fail on behavior alone.